The traceability controllers (the disabled-mode controller and the session controller) spell out every traceability type with a fully qualified global::Traceability prefix. Examples are TraceabilityFormData, the programmer and interface types, and the session modes. This makes signatures and bodies long and hard to read. The code should use the short type names, with no change in behaviour.

DisabledTraceabilityController overrides FormData, which returns null, and ProgramDevice, which raises OnSessionStarted at once. It picks SessionDataVerification or SessionStarting depending on verifySessionData. Every Traceability type in it carries the global::Traceability qualifier. SessionTraceabilityController has the same pattern in its overrides, its OnSessionStarted calls and ConvertToFormData. The prefix adds noise and nothing else. I plan to import the namespace at the top of each file and drop the prefix everywhere. I prefer this to an alias because the qualifier is applied uniformly and the short names read naturally next to the other imports.

The risk is ambiguity. If CommLayer, NetworkLayout, Utility or the global namespace also defines something named TraceabilityFormData, TraceabilitySessionMode or the record types, the plain names would fail to compile or bind to the wrong type. The "global::" spelling hints that there may once have been a clash, so I still need to check for one. TraceabilityData, TraceabilityRecord and TraceabilityEventArgs already appear unqualified in the session controller, and I need to confirm they resolve the same way once the namespace is imported. There is no behavioural change to test. A clean build, with the override signatures still matching TraceabilityHandlerBase, is the check.